The V20 licence service, like other V20 service files, carries many imports it no longer uses, pulling in unrelated projects such as GhostB3, GestorSeguranca and the old BL rule namespaces. Its logging calls also need to resolve cleanly. It should build with only the imports it actually needs, and behaviour should not change.

The file imports Consumer.BL.Services, the CALVONO BL service and EAD namespaces, Consumer.BL.RulesBase, the ProcessInitialSetup and StartupRules command namespaces, Consumer.Services.Abstractions.V20, GhostB3.National.Model and GestorSeguranca. As far as I can tell the class uses none of them. The file-wide #pragma warning disable probably hides the unused-import warnings, which is why they have built up. These imports tie the file to projects it does not otherwise depend on, and extension methods with the same name in those namespaces could make calls ambiguous. I'm removing them, and I'm adding Consumer.Utils.Extensions.Logging so the logging extension calls resolve from one known namespace.

I could switch to a global using instead, but an explicit per-file import matches the sibling service files, which already import Consumer.Utils.Extensions.Logging or are getting it in the same sweep. Other files need the same cleanup, and one of them repoints its GeneralExtensions alias from Consumer.Utils.Extensions.GeneralExtensions to Consumer.Services.GeneralExtensions. Before dropping each import, I still need to check that nothing in the file uses a type or extension method from it. The main test is that the solution compiles. Beyond that, the licence calls and their logging should behave exactly as before, with each call bound to the intended extension method.